In the message agenda form, the grid's key handling uses the old vbKey constants for Left, Right, Insert and Delete. It should use the standard Windows Forms key values, matching the rest of the form code, while Left/Right still change the day and Insert/Delete still obey their buttons.

Today grd_Recado_KeyUp matches e.KeyValue against vbKeyLeft, vbKeyRight, vbKeyInsert and vbKeyDelete. Left and Right call EditarAnteriorCadastro and EditarProximoCadastro. Insert and Delete are combined with cmd_Incluir.Enabled and cmd_Excluir.Enabled through And: an enabled button gives True, which is -1, so the result is the key code itself, and a disabled button gives 0, so the key never matches. I want the System.Windows.Forms.Keys members instead, because they are the native .NET way to name keys and probably lower the reliance on the VB compatibility constants.

The numeric codes are the same, so the Select Case should behave exactly as before. I keep the And-with-Enabled trick and its comment unchanged rather than rewriting it as If tests, so the change stays small. I still need to check that the And between a Keys value and a Boolean compiles under this file's option settings. A test should confirm that Left and Right change the agenda day, that Insert and Delete do nothing while their buttons are disabled, and that other keys still reach Case Else and update Pos from the selected row.